The command-line audit/apply path in App passes a string of bare nulls and a literal true to Rapor.Olustur and Uygulayici.Uygula, which makes the calls hard to read. I want these calls tidied so they state only what matters, with exactly the same behaviour.

In audit-only mode, when uygula is false, the code builds the report with Rapor.Olustur(sistem, okunanlar, oncesi, null, null) and saves it as "denetim". In apply mode it calls new Uygulayici(sistem).Uygula(onerilenler, null, true). The trailing arguments carry no intent that a reader can see. If the parameters of Olustur and Uygula are optional, I can drop the trailing arguments and rely on the defaults. The later Olustur call, which passes sonuclar, keeps its explicit arguments because it really supplies values.

The risk is a default that differs from the literal I drop. Before removing anything I need to confirm that Olustur's last two parameters default to null and that Uygula's second and third parameters default to null and true. If Uygula's flag defaults to false, behaviour changes, so that check comes first. The exit codes of 1 and 0 stay as they are. A test should run the command-line path in both modes and check that the saved report and the apply results match what they were before.